The report form's activity log is broken on RichTextBox builds whose raw RTF differs from what the code expects. Entries can come out garbled, lose their colours or not appear at all, and on Mono the older lines do not redraw when a new one is pushed on top. Even where it works, BUY and SELL colours swap depending on what came before. BUY entries should always show in green and SELL entries in red, with a message holding both counting as BUY. Other entries should use the box's normal colour, with the newest line on top on every platform.

Today UpdateActivitylog works on TxtHistoricalMessage.Rtf as a string. On the first call it looks for "\colortbl". If that is missing, it finds "\rtf" and then "}}" (or one before the first "}"), and splices in a colour table built from GetColorTextString. It also strips the last "\par" and grabs exactly five characters starting at "\fs" into sfsize. Later calls locate the top entry by searching for "\cf1", or, after a plain entry (the Static intStart = 1), by searching for the text of Lines(0). Each message is then inserted there with hand-written \cf, \fs and \par control words.

Every one of those steps assumes a particular RTF layout. A build that writes the header differently, puts a different size token after "\fs", or escapes characters so that Lines(0) no longer appears literally in the markup will produce the wrong insert point or a malformed document. The Try only logs the resulting exception. The colours are also unreliable by design. m_ichg flips between \cf1 and \cf2, so after a SELL the next BUY is written with \cf2. The reload path resets m_ichg to 0 just so each reload starts with the same pairing, which is itself a sign of the problem.

I could patch the string searches to cover more layouts, but that is guesswork against formats I do not control. Instead I will stop touching the RTF at all and go through the control's own selection API. I put the caret at 0 with Select(0, 0), set SelectionColor, and assign SelectedText as the message plus vbLf. That keeps newest-on-top without finding the top entry by hand. BUY gets Color.Green and SELL gets Color.Red, probably matching what GetColorTextString supplies. Anything else gets the box's ForeColor. I keep the existing tests, IndexOf(" BUY ") first and then " SELL ", so matching stays case-sensitive, needs spaces on both sides, and favours BUY when both words appear. Mono apparently repaints only the newly inserted line, so I call Invalidate afterwards to redraw the lines that moved down.

With no toggle left, m_ichg has no purpose, so I remove its reset from the reload code along with the comment about seeding a colour table. The comment in the handler that seeds "Start" into an empty box no longer needs to mention the colour table either. I still need to check where m_ichg and sfsize are declared and whether anything else reads them. They are probably now unused. The order board, the messages form and the main form's confirmation box use the same RTF-splicing pattern, so they get the same treatment. The order board's trimming, which cuts RTF by fixed offsets, should become a selection delete from a line index onward.

There are some edge cases. Entries no longer carry an explicit \fs token, so new text takes its font from the box itself. That should match what the old code tried to keep, but it is worth checking visually. Each entry ends in a line feed, so there may be a trailing empty line. Lines(0) is still the newest entry, and callers relying on Lines.Length will count that blank line. Moving the selection also moves the caret, which is probably harmless for a log the user only reads.

A test should run on both the .NET and Mono RichTextBox. It should feed "Start", then a BUY, a SELL, another BUY, a plain message, and one containing both words. It should check that Lines is in newest-first order, and that selecting the first character of each line reports green for BUY, red for SELL, ForeColor for plain, and green for the mixed message. Reloading the log for a client should give the same colours every time.